Two helpers give wrong results. Barcode images always come out as CODE 128, whatever type the caller asks for (EAN-13, EAN-8, UPC-A, UPC-E…). The ISO 8601 year is wrong for some days near the turn of the year. Labels and week-based reports depend on both being correct.

In the barcode generator, the switch on the requested type sets the right ZXing format. Just after it, a leftover "default" line sets `barcode.Format` back to `BarcodeFormat.CODE_128`. That line throws away the choice, so every type comes out as CODE 128. The fix is to delete that line and let the switch decide. A test should render each type, decode the image with `PureBarcode` turned on, and check both the decoded format and the text. While in this file I also alias `HtmlDocument` to HtmlAgilityPack, probably to avoid a clash with the Windows Forms type of the same name.

`getAnioIso8601` moves Monday to Wednesday forward three days and leaves Thursday to Sunday alone. That is wrong for Friday to Sunday. Those days belong to the ISO year of the Thursday before them, which can fall in the previous calendar year. For example, a Friday on January 1 belongs to the previous ISO year, but the current code returns the new year. The ISO year is always the year of the Thursday in the same Monday-to-Sunday week. So I turn the day into a Monday-based index, `((int)day + 6) % 7`, and move the date by `3 - index`. Monday moves +3, Thursday stays put and Sunday moves −3. Tests should cover dates near January 1, including a Sunday and a Friday.